In the Main scene, tapping the Hall, Make and Field tabs at the bottom of the screen gives no tap sound and no vibration. Tapping the owner character in the hall gives no response at all. We want each tab tap to play the tap sound, and to vibrate lightly only when vibration is on in the settings. We want a tap on the owner to squash him briefly and play his own sound. The screen should feel responsive to touch.

The Scenes partial that builds the Main scene's system parts wires the language button, camera, version checks, settings and question buttons. It does nothing for the three tabs under Canvas/SafeArea_Com/ui_MainButtons (g_Hall, g_Make, g_Field). It also leaves the owner object at Canvas/World_Hall/Area_Character/Master without any tap handling. I'll add a TouchFeedback step and call it from the Main build next to Questions. Each tab gets a ButtonTapActions with acSE set to se_tap. I leave sScreenName empty, probably so the tap feedback isn't tied to one screen, because the tabs show on every screen. The vibration should come from ButtonTapActions reading the Vibration value in D_Volume. That still needs a look, so I don't gate it separately here. The owner needs a BoxCollider2D before a TapOwner can receive taps. TapOwner gets ScreenName "Hall" and acTap set to se_owner.

The test should set Vibration to 1 and then 0, relaunch Main each time, and tap g_Make. For each setting it should assert that "[vibrate] light" is printed only when vibration is 1. Relaunching matters because the setting is probably read when the scene is built or started. The test then taps g_Hall to reach the hall and taps Master. Its localScale.x should differ from 1 shortly after the tap and return to 1 by about half a second later, which shows the squash plays and then settles.